If the multiplayer server goes down and comes back while someone is in a level, the game reconnects but does not return to its room. Other players in that level never see the player or their hat again until the level is re-entered. After a server restart, the game should quietly rejoin the room for the level it is in, so that others see it with its name and hat as before. The existing check that people already in a room are not announced as "joined" must still hold over a longer stretch of play.

When the connection drops, the disconnect handler in KaiMultiplayer unhooks its listeners, calls Connect() and then raises Dropped straight away. The level's Drop handler answers by calling EnterChannel, but at that moment the new connection is not up yet, so the message probably never reaches the server and the player stays out of the channel. My fix is to hold Dropped back until the client's Connected event fires for the new connection, and to unhook that one-shot listener as soon as it runs. I prefer this to retrying EnterChannel on a timer inside the level, because the level then needs no knowledge of connection state. Its comment also needs updating to say it rejoins once connected again.

To test this I need to kill the relay and start a new one on the same port. That means the relay field in NetworkTests can no longer be readonly. The new test puts Mittens with hat 6 in level 3 and stops the relay, then waits until client.IsConnected goes false. It starts a new relay on the same port and waits for the game to reconnect. Then a plain client, Tabby, joins channel 3, and the test asserts that what it reads for the game's id is "Mittens hat 6". That pins down that the channel and the player's info were both sent again after the reconnect.

The level now also logs a join when its timer is below zero, which could change when existing occupants get announced. So the existing no-join-message test should step well beyond its old single Boot.Step(100). I want it to run past the point where Lucy appears, 30 to 120 s in. It has to call Update on the relay and both other clients every step so they stay connected the whole time, and "joined" must still not appear in the log.